Saving user settings to a file or to a string always reports success, even when serialization of the settings fails. Callers should get an accurate result, so that a settings save that did not complete is not mistaken for a good one.

Both settings save methods, the one writing to setting_file through a StreamWriter and the one building sbSettings through a StringWriter, call ser.Serialize(this, SerializedType.STRUCTURE, true) inside a try block and then return true without condition. Serialize's result is dropped. So when serialization reports failure, or when an exception goes to the catch block, the method still tells its caller that the save worked. I'll keep Serialize's return value in a local flag that starts false and return that flag. Then an exception, including one from the StreamWriter constructor, leaves the flag false. I'm keeping the exception handling and the writer closing as they are, so the writers still get closed after a failure.

This relies on Serialize returning a meaningful bool. Other files probably need changes so that TextSerializer reports failure correctly, and I still need to check that. I also need to check the callers, since until now they always got true. A test should make serialization fail and confirm both methods return false, and confirm a normal save still returns true.